The share script reaches each button's Image through a redundant hop via `gameObject` before calling `GetComponent`. It is noise that makes the alpha-toggling loops harder to read. Tidy these accesses so the button-hiding and restoring code says directly what it does, with no change in behaviour.

In `Share`, two loops walk `Buttons`. The first sets each button Image's alpha to 0.0f before the share capture. The second, after `buttonShare.enabled = true`, sets the alpha back to 1.0f. Both loops write `Buttons[i].gameObject.GetComponent<Image>()`. The array elements are components or game objects, and `GetComponent` is callable on either and resolves against the same game object. So the `.gameObject` step adds nothing. I drop it in both read and write sites and keep the copy-modify-assign of `Colour` as it is, because `color` is a struct property and must be reassigned.

This matches a wider cleanup of similar redundant hops elsewhere. Examples are `Target.gameObject.SetActive` in `General` and `DropMan.transform.position` in `DropManPosition`, and the other changed files probably need the same review. There is no behavioural edge case. If an element lacked an Image, the lookup would fail the same way before and after. A test, if any, should confirm that button alpha goes to zero during capture and back to one afterwards.